The ThingMagic IDS SFE parameter's encoder and decoder are hard to read and maintain. Locals have misleading names: "bytes" holds a bit count, "index0" is an opaque start marker, and "obuf" holds a decoded custom parameter. The decoder declares locals it never uses, the encoder casts values that are already ints, and the seven-bit pad after AutoRangeDisable is a bare literal on both sides. Please tidy this class, and the sibling IDS SL900A parameter classes that share the pattern, so that the code says what it does. The wire format and decoding behaviour must stay exactly the same.

Right now ToBitArray records the starting cursor in index0. It writes either the TV header or the TLV header with its 6 reserved bits, 10-bit type and 16-bit length. Then it writes the 32-bit vendor identifier and subtype and each field in turn. After that it skips 7 pad bits following AutoRangeDisable, writes VerifySensorID and SFEType, and appends any custom children. For TLV it finally patches the byte length into bits 16..31 after index0. FromBitArray mirrors this. It rewinds to index0 on a type or vendor mismatch, computes cursor_limit from the decoded length, and reads each field with a width held in a variable called bytes. That variable is set to 16, 8 or 1, which are bit counts. Then it loops over custom children, keeping each decoded one in obuf.

Nothing here is functionally wrong. The problem is that the names work against the reader. I rename bytes to bitCount because it is passed as the bit width to ConvertBitArrayToObj. I rename index0 to startCursor, since it is the cursor where the parameter began, and obuf to customParam. The comments that mention index0 have to follow the rename, or they go stale. The decoder also declares valIndex, iCustomParamCnt and an ArrayList parsedXMLInputNodeList that nothing reads, so I drop them. The (int) casts on BitArray.Length are redundant because Length is already an int.

The bare 7 appears twice, as cursor += 7 in the encoder and cursor + 7 in the decoder, and the two must always agree. I replace both with param_reserved_len8 so that a single value governs the pad. I need to confirm that this constant is declared in the class and evaluates to exactly 7. The name alone doesn't make the value obvious, and any other value would shift VerifySensorID and SFEType off their byte boundary and break the length. I considered leaving the literal with its comment, but a shared name ties the encoder and decoder together in a way a comment cannot.

The sibling classes for SL900A StartLog, StartLogOpSpecResult and EndLog have a worse form of the same problem. Each one reuses a single int called startCursor first to hold the decoded 10-bit type and later to hold a field width. I split that into paramType for the type comparison and a local fieldLen for the widths passed to ConvertBitArrayToObj. I also remove their unused parHeader, parLength, numExtra and paramSeen, and rename custom_bit_array1 to custom_bit_array and aParam9141 to customParam. Other generated parameter classes probably follow the same template and deserve the same pass, but each needs reading on its own before I touch it.

Edge cases to preserve are all behavioural. A TV-coded input still returns null. A type or vendor/subtype mismatch must still restore the cursor to the start position. Each bounds check against length and cursor_limit must still throw "Input data is not a complete LLRP message". The custom-child loop must still stop when a child fails to decode, ends past cursor_limit, or is refused by AddCustomParameter. None of these conditions changes; only the identifiers do.

A test should pin this down with a round trip. Encode a populated IDSSFEParam and check the length field against the header, fixed fields and children. For example, 12 header bytes plus 9 field bytes give 21. Then decode it and compare every field, including AutoRangeDisable and the byte-aligned VerifySensorID after the pad. It should also cover a wrong type ID returning null with the cursor unchanged, and truncated input raising the exception. For the SL900A classes, a round trip of StartTime, Result and OpSpecID confirms that the split variables still read the right widths.